Two perception bugs break student behaviour. When a student predator is hungry, it sometimes targets an item or person it never actually saw, and can end up ignoring the thing its sight ray hit. When someone is eaten, the wrong bystanders panic: students looking at the predator stay calm while others react. Targeting and panic should follow what each student can really see.

In the hunger search, the code loops over `colliders[i]` and raycasts toward each one. It then checks `hit.transform` for the "Item" tag and for a person, but reads the `Item` or `Person` component off `colliders[i]`. The ray can hit something else in front of the aimed-at collider. In that case the tag check and the `GetComponent` refer to different objects. The result is a null component, or a different target that gets accepted anyway. I will read both components from `hit.transform`, so the checks and the assignment all concern the same object.

In the panic check, `Vector3.Angle` compares the head's forward with `MidPosition`, which is an absolute world position and not a direction. So facing is almost arbitrary. `direction` runs from the predator to the watcher's head, so the vector toward the predator is `-direction`, and that is what the angle should use. The `magnitude < 8` fallback and the raycast stay as they are.

Tests should pin two things. First, that the hunter ends up targeting a student standing between it and an aimed-at key. Second, that when someone is eaten, far students panic only if they face the predator, while those inside eight metres always panic.